Saving a profile to the card fails silently. If the target .nif file cannot be opened or written, for example because something else holds it open, nothing is reported and the user assumes the card is set up. A failed save or load can also leave the file handle open, which keeps the file locked afterwards. A profile whose FTP server address contains a zero octet, such as 10.0.0.5, is also written as if there were no address. Saves should report success or failure so the window can tell the user, and files should never stay locked after an error.

Right now `save(string filename)` opens a FileStream inside a try block and has an empty catch, and it returns void. Any IOException vanishes. The `save()` overload and the static `convertWT1Profile(source, dest)` pass that silence on to their callers. `load` has the same shape. Its stream is a local declared inside the try, so the catch cannot close it. The early return taken when the 0x1A 0x00 header is missing also skips `fs.Close()`. In both methods an exception, or that early return, leaves the handle to the garbage collector. Because the stream is opened with FileShare.None, the file probably stays locked until the handle is finalized.

I'll have the save methods return bool: true when they finish, false from the catch. I considered letting the exception escape instead. That would push try/catch into every caller, and the class already treats IO as a best-effort operation. A bool fits the existing style, and the window only needs a yes/no to show a message. I'll hoist `fs` out of the try, initialised to null, and close it in the catch when it is non-null. I'll do the same in `load`, and close it before the header-mismatch return. A using block would be tidier, but it would also force me to restructure the long read and write bodies, so I'll keep the change small. `convertWT1Profile(source, dest)` and `save()` just forward the result.

While I'm in `save`, I'll fix the FTP server check. The test after `getAddress(this.FtpServerName)` requires all four octets to be non-zero before the following 32-byte block is written. Any address with a zero octet is therefore handled like an empty address. The check should mean "not 0.0.0.0", so the four comparisons need to be or'd. The file length assertion will catch any layout drift this causes.

Other code has to follow. The WT1 text profile's save should get the same bool contract. The save and export button handlers in the window need to show a "Save Failed" message box on false. The record reader probably needs to throw on a short read rather than leave a partial record in its buffer. That way a truncated file aborts `load` through the catch, and the fields past the cut keep their defaults. Tests should cover several cases: saving while the card file is held open with FileShare.None produces exactly one "Save Failed" box; a later save succeeds, which shows the handle was released, and produces a file of the expected length that loads back with the same values; and loading a file truncated mid-way keeps the untouched fields at their defaults.